Each test class that opens a WinForms dialog drives it with its own hand-rolled timer, and each has slightly different rules for pressing buttons, filling the save dialog, reading message boxes and giving up. The licensing sign-out test is one of them. Tests should share one way of driving dialogs, so behaviour stays consistent and timing-sensitive copies don't drift apart.

Today the sign-out test starts a 100 ms WinForms timer that takes the last entry in Application.OpenForms. On the first tick it clicks that form's AcceptButton, and on any later tick it closes the form. The test then asserts that the timer ticked exactly once. That ties the assertion to timer ticks rather than to the dialog's behaviour. It also assumes a form is already open on the first tick, and it duplicates logic that the duct-weight, annotation and level-change tests each rewrite with their own timeouts and form rules.

I'm moving all of them onto a shared CommandHarness, imported statically. Here I call its Drive with the Show call as the run, no report path, a step that returns the dialog's AcceptButton, and a fallback that records that a dialog stayed open and closes it. The test should then pin down two outcomes: no dialog remained open after the sign-out press, and the saved session file is gone. The unused System.Windows.Forms using can go.